When several captured images are waiting to be filed into a mount, each mount item pulls in the first file of every name pattern that has one. A single item can end up with up to six images while later items get none, and files from other sources are piled onto items meant for camera shots. Each mount item should receive exactly one image, taken from the first pattern in the fixed order that still has a file. That way the images spread across the items one per slot.

Inside the loop over mount items, the code lists the app-data folder once for each name pattern in a fixed order: IOC_Image, then PANORAMIC_NCV300II_x86, Nikon_Image, and the iPhone_Image variants. For each pattern that has a file, it saves the first one against mi.MountItemNum and deletes it. Nothing stops it from going on to the next pattern, so one item collects a file from every non-empty pattern. The existing comment even says one item can receive up to six images. The cause is that each pattern block simply falls through to the next.

The smallest fix is a continue after each block's File.Delete. The current item then takes the first match and the loop moves to the next item, which lists the folder again now that the used file is gone. I could restructure the code into a single list of patterns, but that would be a bigger rewrite of repetitive code. The early exit keeps the existing order and per-pattern handling unchanged. The last pattern block sits at the end of the loop body, so it probably needs no continue, but I should check. An item with no file left in any pattern still gets no image. I also need to reword the comment so it describes one image per item.

The same fall-through exists in the other import path, which uses the IOC, Imported, IMG, iPhone, Snowy and Airnef patterns, so it needs the same fix and comment. A test should stage two camera pictures plus one ImportedImage file and expect a mount with three items. Each item should hold exactly one document: the first two camera pictures and the third the imported image. The capture folder should end up empty.